The noise-suppression DSP path and the stats overlay still contain bare literals for the 16-bit sample scale (32768), the 480-sample frame and the 48 kHz rate. These numbers should come from the engine's own definitions, so the values have one source and the code says what they mean.

Right now the input conditioning clamps to ±2.0 and then multiplies by 32768.0f before handing samples to RNNoise. The wet/dry and post-gain ramps divide their deltas by 480.0f, even though the loop that applies them already runs to RnnoiseFrameSize. The overlay's fallback values are hardcoded as 48000 and 480. Nothing is broken today. But if the frame length or sample rate ever moved, the ramp step and the loop bound could drift apart, and a ramp would then stop short of its target or overshoot it.

I am replacing the literals with named values: Int16Scale for the PCM scale, RnnoiseFrameSize for the ramp divisor, and RnnoiseSampleRate plus RnnoiseFrameSize for the overlay fallbacks. Int16Scale probably needs declaring if it does not exist yet. RnnoiseSampleRate and RnnoiseFrameSize have to be reachable from the overlay through RnnoiseDspEngine. 1.0f / RnnoiseFrameSize must stay a float division, which it is here because of the 1.0f. A test should check that output is bit-identical before and after, and that a ramp ends exactly on its target on the last sample.